This class does not build: it sets the network state using lowercase `online` and `offline` members, but `NetworkStatFlag` only declares `Offline` and `Online`. The tracked network state also starts at the enum's first value (`Close`), so before any check it wrongly looks like a real state instead of "not yet known".

When the online check runs, the handler sets `CurrentNetworkState` to `NetworkStatFlag.online` if `online == 1`, and to `NetworkStatFlag.offline` otherwise. Neither member exists, because the enum declares `Close`, `Open`, `Offline`, `Online`. The field `_currentNetworkState` has no initializer, so it starts at the enum's zero value, `Close`. That is a close/open flag, not an online/offline one, so anything that reads the state before the first check gets a misleading answer. The enum now has `unknow` (spelled that way in the enum) and `Pinging`, and `unknow` is documented as "not yet known".

I will use the capitalized members here rather than add lowercase aliases to the enum. Changing the enum would affect every other caller and shift the ordinal values, which follow declaration order from 0. I will initialize the field to `NetworkStatFlag.unknow`. A few `using` directives for custom-exception, contract and setting namespaces are probably unused here, so I will drop them, but first I need to confirm nothing in the file still depends on them. A test should check that a fresh instance reports `unknow`, that `online == 1` gives `Online`, and that 0 or a negative value gives `Offline`.